The XML backup of a subscriber's table is broken when a cell holds a character that is special in XML. For example, a client named "Ana & Cia" produces a file that cannot be loaded back as XML. The backup should be well-formed whatever the data contains, and restoring or reading it should give back exactly the original values.

The XML export builds its text by string concatenation. For each column it writes an opening tag with the column name, then the cell's ToString, then the closing tag. The cell value goes in raw, so an ampersand, a less-than sign, or similar characters make the document malformed. XDocument.Load then fails on the result. The fix I want is to escape each cell value as it is written. System.Security.SecurityElement.Escape does this and fits into the existing concatenation. I prefer it to rewriting the whole export around XmlWriter or XDocument, which would be cleaner but touches much more code for the same result. Column names are still inserted unescaped. They are probably fine as identifiers, but that needs a look. Escape converts &, <, >, quotes and apostrophes into entities, and a standard XML parser turns them back, so round-tripping should hold.

For the test, Y2 should switch its sample client name from "Bruna Dias" to "Ana & Cia". The existing assertions then cover the grid contents and the Excel output with quotes around the name. They also check that the XML loads and that its NomeCompleto values match the grid, which proves the ampersand is both escaped and decoded back to the original.